The property that returns the nodes an object was copied to names its local list "copis", which is a misspelling. That makes the getter harder to read and search. Rename it to a plain spelling without changing what the property returns to scripts.

The getter looks up the RCS virtual node for ObjectId and reads its CopiedTo list into a local named "copis". If that list is null or empty, it returns an empty Python tuple. Otherwise it maps each entry through GetObjectFor and drops the null results with OfType<object>. The comment says copied property nodes, for example, resolve to null. Nothing about that behaviour needs to change. Only the misspelled local is a problem, and it is a readability issue rather than a bug.

I rename it to "copies" in its declaration, in the null and count check, and in the Select call. A local rename cannot affect callers, so I don't need to touch anything else, and I won't rephrase the comment. This fits the surrounding cleanup of unclear local and parameter names in this namespace, so I keep it to the rename. The existing tests should still pass unchanged. They should confirm an empty tuple when CopiedTo is null or empty, and that null-resolving entries are skipped.